Local variables in the boss code use the m prefix, which the project keeps for member fields, and some use capitalised names. Examples are mLvBoss, Total and mActor. This makes locals look like fields and hides what they hold. The locals should get clear lowercase names that say what they are, and behaviour should stay exactly the same. BossManager needs this, and so do the classes that repeat the same level-to-boss calculation.

BossManager computes the boss index as (GameManager.mGameLevel-1) % Total into a local called mLvBoss, both in the gauge setup and in GetBoss. GetBoss then builds the prefab path "Boss/Boss"+(mLvBoss+1)+"_100". In loadPrefab, the instantiated object sits in a local called mActor. The m prefix suggests member fields even though these are method locals, and the capital T in Total breaks the lowercase style of the other locals. mLvBoss also reads like "level", but it holds the boss type. I plan to rename the locals to total, bossType and actor. Only names change; every expression stays the same, so the modulo cycle and the one-based prefab naming behave as before.

The same pair of locals appears wherever the boss index is recomputed. That is probably BossWeapon, BossGageControl, BossGage and BossTimeControl, and each needs the same rename so the name bossType means the same thing everywhere. Real fields such as mTotalBoss and mBossGageSp keep their prefix. In GetBoss, pObj and the index parameter remain unused, and I leave them as they are. No test can tell a pure rename apart. A check that level 1 still loads "Boss/Boss1_100", and that the index wraps once the level passes mTotalBoss, is enough to confirm nothing moved.